The Polish text of the notice about receiving media from a mobile phone is cut off mid-sentence: it stops at "Ważne jest też zauważenie" with no full stop and no closing paragraph. The other languages say that the transport used is unprotected and that clicking the agree button confirms the user's data is not confidential. Polish users should see the same complete notice before they agree.

Inside the switch on Languages, the Languages.Polish case returns a string. Its first two paragraphs cover the AppStore install and the possible provider charges, and then it ends on "Ważne jest też zauważenie". The Ukrainian and Danish cases next to it both go on to say that an unprotected transport is used, and then add a third paragraph. In that paragraph, agreeing confirms the data is not secret or is unclassified. Ukrainian names the button „Я згоден“. So the Polish entry simply lacks the second half of its second paragraph and the whole third one. The cause is a truncated translation, not a logic problem.

I finish the existing sentence with ", że używana jest niezabezpieczona warstwa transportowa." and add a third paragraph after "\r\n\r\n", matching the other languages. That paragraph says that clicking the 'Zgadzam się' button above confirms the data is not confidential. I leave the existing words alone, even the misspellings "Oprgramowanie" and "nalicozne", so the change stays about the missing text. The quoted button label should match the real Polish caption on the agree button, which still needs a look. I use plain single quotes, so nothing inside the C# literal needs escaping. A test should check that the Polish string is complete, contains the transport sentence and the agreement paragraph, and has the same \r\n\r\n paragraph structure as the other languages.